Importing an XML data file into a table has two problems. First, if the chosen file is not well-formed XML, reading it throws and the import crashes instead of telling the user what is wrong. Second, empty cells in the imported data are inserted as quoted empty text. That text then gets converted to the column's type, so a number or date column gets a wrong value or the insert fails, when the cell should simply be NULL. Malformed files should produce a readable message and stop the import, and missing values should land in the database as NULL.

Right now the file is read with an XmlReader created with DTD processing ignored and no resolver, and ds.ReadXml runs with nothing around it. A malformed file raises an XmlException that nobody catches. I'll wrap the reader creation and ReadXml in a try and catch only XmlException. The catch shows ex.Message in a MessageBox and returns before the code touches ds.Tables[0], because that table probably doesn't exist after a failed read. I'm keeping the catch narrow on purpose. Other failures, like a missing file, aren't part of this problem, and a blanket catch would hide real bugs.

For the insert, every cell is currently turned into a quoted literal with single quotes doubled, and the server converts the text to the column type. A missing value shows up as DBNull. ToString on DBNull gives an empty string, so the database receives '' instead of NULL. I'll check theRow.IsNull for each column, the first cell and the loop over the rest, and emit a bare NULL when it's true. Otherwise I keep the existing quoting. I'm not moving to typed parameters here, because the text-literal approach and OperateBySQL are shared with the rest of this method. The field list and the value order stay aligned by column index.

A test should cover several cases. A truncated XML file should show a message and leave the preview unchanged. A row with a missing element should insert NULL into a nullable numeric column. A value containing an apostrophe should still go in with its quote escaped. Whitespace-only cells are not null, so they stay quoted text.